In btn日_Click, the calendar form is held in a variable typed as plain Form and cast back to frmカレンダー描画 each time frday or fcOK is read or set. The cleanup should remove this noise and keep behaviour the same: open the picker, and on OK append the date as "M月d日" to txt項目名.

Today the handler declares frmCal as Form, and then uses "as frmカレンダー描画" three times to get at frday and fcOK. The cast can never fail because the object was just created as that type, so it only adds clutter. If someone later changed the constructor, the result would be a null reference instead of a compile error. Declaring the local with the concrete type gives direct member access and lets the compiler check it. I don't use var because most of this code names types explicitly. ShowDialog and Dispose both still resolve on the derived type, so the call order stays as it is.

This fits the wider cleanup in the project, which also drops redundant Convert.ToString calls and casts elsewhere. Nothing else in this file needs to change for it. A test should pin down two things: accepting a date appends it as "M月d日" to txt項目名, and cancelling leaves the text unchanged. In both cases the caret should end at the end of the text.